Several settings on the module configuration panel go wrong. On ZT modules, applying the configuration writes RF power back even when nobody touched it, which makes the module ask for a reset for no reason. On 7080 modules, turning the gate-time setting off wipes unrelated bits of the module's format byte instead of only the gate-time bit. For remote modules, clearing the delay-time box to type a new value throws an exception, and applying the configuration with an unparsable delay does too. All three should behave sensibly.

SetRFPower starts with a local val of 0 and compares that with preZTPower before assigning anything. GetRFPower fills the spinner but never updates preZTPower, so that field stays at -1. The test is always 0 against -1, so RF power is sent on every apply. The intent stated in the field comment, for SetRFNetwork alone, is to send only when the user changed something. The fix is for GetRFPower to store the value it read into preZTPower, and for SetRFPower to compare the spinner's current value, cast to short, against it. SetRFNetwork already follows this baseline pattern with preZTCh and preZTPan. Probably a write of RF power is what makes UpdateModuleConfig report that a reset is needed. A test should pin down that a ZT module whose RF power is left as read returns 0 from UpdateModuleConfig.

In the 7080 branch of the config update, bit 2 of gIO.FF follows the gate-time setting. The "else" path masks with 0x0B, which keeps only bits 0, 1 and 3. The comment's own example turns 0x46 into 0x02, losing bit 6 and any other high bits the module relies on. What is wanted is to clear just bit 2, so the mask becomes 0xFB and 0x46 becomes 0x42. The comment needs rewriting to describe that.

The delay time is parsed with Convert.ToInt16 in two places. The apply path calls it before the try block, so empty text, letters or an out-of-range number throw straight to the caller. txtDelayTime_TextChanged calls it on every keystroke for remote modules once Var.waitReady returns true. Clearing the box as the first step of typing a new number therefore throws. I could wrap both calls in try/catch, but an exception on every emptied box is noisy. Int16.TryParse says exactly what is meant: when the text is not a number from -32768 to 32767, send no delay. In the handler, I combine the TryParse with the waitReady check. Var.waitFlag is still raised before and cleared after, just as now. Both summary comments need to stop promising a throw.

There is one edge case to keep in mind. An out-of-range number now silently writes nothing, where it used to throw. That seems acceptable, since the box has no other validation and a partial entry is the common case. In the apply path, skipping SetDelayTime leaves the module's delay as it was, which is the least surprising result.

A test for the delay should open a remote module with delay support and find txtDelayTime. It should set the text to empty and then to "7", and assert that the simulated module's delay reads 7. That proves the empty step neither throws nor blocks the later write. The FF mask could be checked the same way if the simulator exposes the format byte for a 7080 module. That still needs a look.